After I switch the language in the menu and restart, the main window is only partly translated. Anything the device connection writes from its own thread, such as the status bar's Ready text, still comes out in the old or system language. The whole application should start in the language the user picked, on every thread, so the interface is consistent. I also want an automated test that covers a real restart with a loaded project, not just the saving of the setting.

Today Program.Main reads MySettings.Default.Language and assigns it to Thread.CurrentThread.CurrentUICulture before Application.Run(new MainForm()). That only sets the UI thread. Once the last active project loads, the device side probably works on its own thread and sets the status bar text from there. Resource lookups on that thread use whatever UI culture the thread got at creation, which is the process default rather than the user's choice. So the status label can show the default-language text even after the user has chosen "en".

The fix I want sits next to the existing line in Main. I will also set CultureInfo.DefaultThreadCurrentUICulture to the same language, so every thread created afterwards inherits it. I could instead set CurrentUICulture at each place that starts a thread or at each point that formats text. That would touch many places and would break again the next time someone adds a worker. Setting the process default once at startup covers all of them and leaves the main-thread line as it is.

The existing test, LanguageMenuSavesTheChoiceForTheNextStart, only checks that the menu has two entries, that clicking the second one answers one dialog, and that "en" reaches MySettings and settings.xml. It never starts the program again. I will extend it to do so. It starts from "de", saves a Plant on port 8103 as LastActiveProject so the next start has a device to talk to, switches to English through the menu, then invokes the non-public static Program.Main in the same process. A WinForms timer ticking every 100 ms looks for a MainForm other than the closed one and reads toolStripStatusLabel. It closes that window once the text equals the English ToolStripStatusDefault resource, or once 15 seconds have passed, so the test cannot hang.

Running Main in-process leaves state behind. The finally block has to reset MyOpcServer.InitNamespace to false, which Main probably sets. It also clears CultureInfo.DefaultThreadCurrentUICulture and restores the test thread's CurrentUICulture, so later tests are not left running in English. The timeout path matters too. If the status never reaches the Ready text, the window still closes and the assertion reports the last status seen, not a stuck run.

The test should pin down the real user-visible outcome: after a restart, the text set off the UI thread is the literal "Ready". Comparing against the literal, and not only the resource, also guards against the English resource itself being wrong. I should also check that nothing else in Main depends on being called once per process.